The branch-server code is midway through moving from the old "Sila" class names to the "Velrato" naming. Some types, such as the remote-copy result, cloud-device data and local-copy entry types, already use it. Several helper modules that the branch server setup form wires in by default still go by their Sila names: the elevated runner, service paths, branch migration, remote copy, profile store and local-copy registry. The form should default to the Velrato-named modules with exactly the same behaviour, so the rename is consistent and the project keeps building as the other screens switch over.

FrmBranchServerSetup exposes a set of Friend delegate properties, plus ElevatedRunner. Each defaults to a real implementation and can be swapped before the form runs. Today those defaults point at SilaBranchServerMachine.RunAsRunner, SilaServicePaths.BranchOnlyMarked, SilaBranchMigration.ReleaseMainMarkOfBranchPc, several SilaBranchRemoteCopy members, the SilaBranchProfileStore load/save/remove/SetAlwaysLocal methods, and SilaBranchLocalCopyRegistry.Register/Unregister. The signatures already mix in Velrato-named types, such as VelratoBranchRemoteCopyResult, VelratoBranchCloudDeviceData and VelratoBranchLocalCopyEntry. That shows the data types have moved but these module references have not.

The same move is happening in the other screens. FrmBranchOutbox, FrmMain and FrmMainDeviceServices are switching their profile store, sync, startup coordinator and service job repository calls to Velrato names. Once the modules themselves carry the new names, every AddressOf and direct call here has to follow. Otherwise the form stops compiling. So the work is a mechanical retarget of each default to the same member on the renamed module. The member names and delegate types stay as they are.

I am deliberately not touching names outside this batch. SilaBranchCompanyLink.TryAdopt, SilaBranchCompanyLinkResult, SilaBranchLocalProfile and SilaBranchBinding.Verdict keep their current names. Renaming them here would get ahead of wherever those types are declared, and that should happen together with their definitions, not piecemeal in one form. The same goes for the Friend property names and the ISilaBranchElevatedRunner interface: tests and callers that swap the seams refer to those names, so they stay.

One detail needs care. CloudDeviceRegistrar is deliberately a lambda rather than AddressOf. It reads the remote-copy module's CloudDeviceRegistrar field on every call, so a later reassignment of that field is still picked up. I keep the lambda form and only change the module it reads from. Collapsing it to AddressOf during the rename would capture the delegate once and quietly break that late binding. The summary comment above it still names SilaBranchRemoteCopy.CloudDeviceRegistrar. That wording probably deserves a touch-up so it matches the code, but it has no effect on behaviour. ElevatedRunner is constructed with New, so it needs the nested RunAsRunner on the renamed server-machine module to exist with the same constructor.

Beyond this form, I still need to check that each renamed module actually exposes these members with identical signatures. That includes PullAndRefresh taking the cancellation token, and Unregister returning Integer from (String, Integer). Other forms that call the old names also need the same retarget. Any remaining references to the old names across the project should be searched for, since a leftover one fails the build rather than misbehaving at runtime.

For tests, I want a test that builds the form without overriding anything and checks that each default delegate targets the expected method on the renamed module. That catches a mis-pointed AddressOf, which would still compile if signatures happen to line up. A second test should reassign the remote-copy module's CloudDeviceRegistrar after the form is created, invoke the form's CloudDeviceRegistrar, and confirm the new one runs. This keeps the late-binding guarantee pinned. Existing tests that swap these seams should pass unchanged, because only defaults move.